The color picker dialog still takes its keyboard types from the old zalsafen_keyboard namespace, while the dialogs are moving to a shared Is3.Input keyboard API. The picker should use Is3.Input as well, and Enter should still confirm with the current color, whether or not Ctrl or Shift is held.

Right now wndColorPicker imports zalsafen_keyboard. Its OnKeyboardPreview handler compares e.Key against zalsafen_keyboard.Key.Enter, marks the event handled through SetWasHandled, and confirms the dialog with the current value, the same way the OK button does. The other dialogs, such as the shape, barcode and paper-settings config windows, are being pointed at Is3.Input.Key in the same way. If this file keeps the old namespace, it probably stops compiling once the old keyboard assembly goes away. It could also end up comparing keys from two different enums.

The fix is narrow. I swap the using directive and fully qualify the comparison as Is3.Input.Key.Enter. I keep the explicit qualification rather than a bare Key, because Avalonia.Input, which the other dialogs also import, declares a Key type too, and a bare name could bind ambiguously. Modifier handling stays the same. A test should check that Enter, with or without Ctrl or Shift, still marks the event handled and confirms the dialog.